In AngleBetween, the local that holds the folded turn value is called num1. The name says nothing about what it holds, so the wrap-around logic is harder to follow than it needs to be. The variable should have a name that reads as the turn between the two directions. Behaviour must not change.

AngleBetween computes the absolute value of π minus first plus second. If that exceeds π it subtracts 2π, then returns the absolute value again, which folds the result into 0 to π, with π meaning straight on. The comment already walks through an example: 0 and π/2 give 3π/2, which wraps to -π/2 and comes out as π/2. The temporary holding this value is named num1. That is a meaningless name, and it forces a reader to rebuild what it represents from the arithmetic. I'm renaming it to turn, which matches the comment's own wording, "The turn is folded".

This is only a rename. The constants, the comparison against π, the subtraction of 2π, the NoInlining attribute and the signature all stay as they are. No caller is affected, because the variable is local. I'll leave the literal constants alone rather than swap them for Math.PI, so the numeric behaviour stays exactly the same. The comment's example is the obvious test case to pin down: 0 and π/2 should still return π/2.